When the menu slides to another panel, the buttons on the incoming panel can be tapped before the slide finishes. The outgoing panel's buttons already wait for the slide. The incoming panel's buttons, such as volver and subirMusica on opciones, should stay off until the transition completes.

In menuTransition, the code turns off every BoxCollider under menuPanels[newPanel] and menuPanels[activePanel], and only then calls SetActive(true) on the new panel. GetComponentsInChildren without the include-inactive flag skips components on inactive objects. If the target panel is still inactive at that moment, none of its colliders are found. They keep whatever enabled state they had, so they can be tapped mid-slide. That explains why jugar on inicio shows as off while the opciones buttons do not. The smallest fix is to activate the new panel before the collider loop. I prefer that to passing the include-inactive flag, because the panel has to be active for the tween anyway, and the existing "enciende el panel" comment can simply move up with it.

The test needs to show that tapping really is blocked, not only that the collider looks off. So the test host's "call" command should refuse OnClick when the target's BoxCollider is disabled and print "<name> is off: its collider can't be tapped". The slide test then checks two things mid-transition: subirMusica shows as off, and calling volver OnClick reports "volver is off".